The app tests wait for conditions in many hand-rolled ways: `Assert.True(SpinWait.SpinUntil(...))` with no failure message, and counted `Thread.Sleep` loops that just fall through. Timeouts should fail the same way everywhere, with a clear "Zeit überschritten" message, and waits should be easier to read.

Right now `TresorLauf.Bis` wraps `SpinWait.SpinUntil(() => Auf(bedingung), 30000)` and asserts with "Zeit überschritten". Everywhere else, waits are written out by hand. In this test, the wait for the "Notfallblatt" step with `_weiter` enabled is `Assert.True(SpinWait.SpinUntil(..., 60000))`, which has no message. Other tests use loops of `Thread.Sleep(50)` or `Thread.Sleep(100)` that stop silently. They leave the real failure to a later assert, and each one picks its own bound.

I'm adding a static `TresorLauf.Warten(Func<bool>, int ms = 30000)` that holds the only `SpinUntil` plus the assert. `Bis` becomes `Warten(() => Auf(bedingung))`. It has to be static because several callers have no `TresorLauf` instance. This test keeps its own 60000 ms because the Notfallblatt step can take a while. With that, `System.Threading` is no longer needed here and its using goes. One thing to keep: in the pipe test, the condition has to keep assigning `stand`, because the `Assert.Equal("fertig", ...)` after the wait reads it.